The options dialog has no constructor, so the rest of the program (for example the cloud login path, which wants to open the dialog on its cloud page) cannot create it with its tabs ready. Opening it should give a dialog whose tabs are populated and which shows the user's current settings, including theme, accent, header mode and time format choices.

Today SettingsDialog has LoadSettings and properties such as ShowLegend, but nothing builds the choice lists or the tab view models. So a plain new SettingsDialog() has empty pickers and null tab data contexts. Callers such as MainWindow's DisplayCloudLogin create it and select CloudTab, so it needs a parameterless constructor. Order matters here: the dictionaries for themes, accents, header modes and time formats, and the view models CVM, IVM, AVM, CloudVM and EmailTestSettingsVM, must exist before InitializeComponent runs its bindings, and LoadSettings must come last so it writes into controls and VMs that exist.

For themes I prepend an empty key shown as "Windows" for the system default, then add the ThemeName names. Header modes use GetDescription, and time formats use the enum names. CloudVM and the email test VM share one ViewService bound to this window, so their prompts have an owner. I still need to check that the XAML fields and view model classes match these names. A test should construct the dialog, select CloudTab, and confirm the pickers are filled and the saved settings are shown.